The first-hunt and relief missions fail when their battles are actually fought. In the hunt, the escort is judged by a health value the scene sets by hand, not by whether her squad still has anyone in it. Some relief village zones list points that do not fit the map. Both missions should follow what really happens in battle so seeded, played-out tests can cover them.

In the scene setup for the first hunt I give Sabrina's unit, jednostkaSabi, level 3, liczebność 1 and a hand-set zycko of 30. The PierwszePolowanie script counts the mission as lost once zycko is no longer above zero. That value is a number I plant in the scene, not the battle's own result, so the goal probably doesn't match what a fought battle does to the squad. I am changing the check to liczebność > 0, so the mission is lost when the escort's squad is empty. Once that is done the scene no longer needs to seed zycko, and I drop that line rather than keep a value nothing reads. The edge case is a squad of exactly one: the mission must stay alive while that one remains and end when liczebność hits zero.

For the relief mission, the two Strefa calls for objectives[0] and objectives[1] each end with a list of points. Some of those points probably don't fit the terrain around each village, so I am moving them. objectives[0] gets (3.5, 4.5) in place of (5.5, 4.5). objectives[1] gets (6.5, 3.5) and (8.5, 3.5) in place of (8.5, 4.5) and (9.5, 4.5). I still need to check the map to confirm these cells are usable. The zones stay created before the Odsiecz script, as the comment requires. Tests should play each mission with a fixed seed and fight the battles out. They should check that the goal text and counters follow the real outcome, for example the elimination counter dropping after a win.